There is no test that checks that clsWebServiceHelper hands a deserialised web service answer back to the caller through the ref argument. The existing request test covers the round trip only. A regression where DeserialiseXMLString or DeserialiseJSONString reports success but leaves the caller's object empty could therefore slip through unnoticed.

The test file already covers posting a request and getting back XML or JSON. The two deserialisation helpers on clsWebServiceHelper take a ref object and return a bool, and both halves of that contract matter: the return value says whether parsing worked, and the ref argument carries the value. I want a small test that calls each helper directly, with no listener or socket, so that a failure points straight at deserialisation.

I'll use the smallest inputs that mean something. For XML, "<int>42</int>" is passed with typeof(int). For JSON, "42" is passed without a type. I'll assert that both calls return true and then compare both results together. The expected values are 42 as an int for XML and 42L as a long for JSON, since the JSON path probably gives back integers as long. Comparing against an object array also checks the runtime types, not just the numbers, which pins down the current behaviour and not only "something came back".